The database helper hides failures. When a query, scalar lookup or dataset fill fails, the error is written to the trace and the caller gets back null or an empty result, as if nothing went wrong. A scalar query that returns a database NULL fails when it is converted to the requested type. Mapping rows to entities skips any column whose property is a nullable type, and it gives no hint of why. Callers need real exceptions, sensible defaults for NULL, and populated nullable properties. Today, bad data passes through unseen.

Right now each catch block around the reader, scalar and dataset paths logs to Trace with the SQL text and the exception message, then falls through to return rdr, result or dataSet. Those values are still null or empty at that point. A caller cannot tell a failed query from an empty one. I want each of these catch blocks to keep its Trace.Write and then rethrow with a plain throw, so the stack trace survives. The helpers in the other files are getting the same rethrow. I also want to check that callers of these methods expect exceptions now.

The generic scalar method ends with Convert.ChangeType(result, typeof(T)). When the query returns DBNull.Value, that conversion throws. I plan to return default(T) in that case and convert as before otherwise. In the entity mapping, Convert.ChangeType(val, property.PropertyType) throws for a Nullable<T> property, because ChangeType cannot target Nullable. A bare catch then swallows the error, so the property stays unset. Converting to Nullable.GetUnderlyingType(...) ?? PropertyType fixes this. I am keeping the per-column catch so that one bad column does not abort the row, but it will now trace the column name taken from reader.GetName(i) and the exception message.

Tests should cover several cases. A malformed SQL statement should surface as an exception from the reader, scalar and dataset calls. A scalar query that yields NULL should return 0 or null for T. A row with values for int? and DateTime? properties should map onto the entity correctly. An unconvertible column should still leave the other properties populated.